The message-box button and result enums in AppControls are being renamed to Pascal case. Examples are OK becoming Ok and OKCancel becoming OkCancel. The export-and-save flow in FTFrontEndFiles still uses the old all-caps members, so it no longer builds. It needs to compile against the new names and keep the same prompt behaviour.

This handler shows "Data Exported Successfully. Click OK to Save" with MsgBoxBtnType.OK. It goes on to the save dialog only when the result equals ErrorWindow.Result.OK. After writing the file, it shows "Files saved successfully" with OKCancel. On that second prompt, Cancel is the choice that calls DeCompressor.UnZipFileOpen on the saved file. AppControls now exposes Ok, OkCancel and Result.Ok instead, so every reference here has to follow. Other files are handling other old members in their own ways, such as OkOpen with Result.Open and YesNo with Result.Yes.

I'm keeping this file a pure rename, mapping each member to its direct counterpart, and leaving Result.Cancel as is. The odd Cancel-opens-the-file semantics is tempting to switch to OkOpen, but that would change what users see, which is outside this task. A build is the main check. A test should confirm that only an Ok result leads to saving and that Cancel after saving still unzips and opens the file.